Several Blazor components build their render trees by hand, and the code carries noise that hurts readability. One example is the component that lists the tax classes (porezni razredi) of a single product. Enum values, numbers and dates are passed through explicit object casts before they reach the builder, even where the compiler would pick the same overload without them. I want these calls written plainly so they are easier to read and review. What users see must not change: the table, the empty-list message and the edit icon should render exactly as they do now.

Right now the component passes `Elevation`, `Typo`, `Align`, `Size` and `Color` to `AddAttribute` with an explicit `(object)` cast, and passes `stavka.VrijediOd` to `AddContent` the same way. As far as I can tell, a bare int or an enum value has no dedicated `AddAttribute` overload, so it binds to the object overload whether or not the cast is there. The casts change nothing at runtime; they are just clutter. `VrijediOd` is probably a date, which also has no specific `AddContent` overload, so it lands on the object one as well.

The one thing I have to watch is overload resolution changing without my noticing. I keep the `(RenderFragment)` cast on `ChildContent`. That cast turns a method group or lambda into a delegate, so it is needed, and it makes the builder treat the value as a delegate and not a plain object. I also need to check the real type of `VrijediOd`. If it turns out to be a string, dropping the cast would send it to the string overload. That should still render the same text, but I want to confirm it rather than assume it. Boolean and string attributes already use their typed overloads, so I leave them as they are.

The same pattern shows up in sibling components: redundant `IEnumerable<T>` casts on `Items`, `TypeCheck` wrappers, and a `new Func<Task>` around an event lambda. I'll clean those up in the same way. A test should render the component with both an empty list and a populated list, then check that the "NEMA ZAPISA O POREZNIM RAZREDIMA" text, the `VrijediOd` cell and the edit icon's attributes come out the same as before.